The revision data-access classes spell out the element type on every LINQ terminal call, for example `.ToList<RevisionScheduledView>()` and `.Single<RevisionScheduledView>()`, even though the source sequence already has that type. The repetition makes long query lines harder to read and adds one more place to update if a view type is renamed. I want these calls cleaned up across the revision repositories so the type is written once, at the query. Behaviour, SQL and return types must not change.

Each repository method runs a query through `_unitOfWork.ExecuteQuery<T>(...)` or `this.DbSet.Where(...)`. It then ends with `.ToList<T>()`, `.Single<T>()` or `.First()`. The `T` passed to `ToList` and `Single` always matches the element type the call returns: `RevisionScheduledView`, `RevisionUnscheduledView`, `PersonAtRiskSelectionView`, `long` or `RevisionViolationPrecept`. So the type argument adds nothing. C# infers it from the receiver and binds to the same extension method. The `.First()` calls on the count queries already omit it, so the code is inconsistent as it stands.

I am dropping the explicit type argument everywhere instead of adding it to `First()` to make things uniform, because inference is the normal style and gives the shortest lines. Return types stay as declared, for example `List<RevisionScheduledView>`, because `ToList()` on the same sequence produces exactly that. The one subtle spot is the `.Where(...).ToList()` on a `DbSet`. That chain is an `IQueryable<RevisionViolationPrecept>`, and `ToList` still resolves to `Enumerable.ToList` with the same element type. Query text, parameters and `Single` semantics, including throwing on zero or many rows, are untouched.

This has to be applied consistently across the revision repositories: the scheduled, unscheduled, person-at-risk and violation-precept classes. It makes no behavioural change, so I don't need a new test. A successful build plus the existing repository tests, if any, are what confirm it, since a wrong inference would fail to compile.